The config parsing helpers that read vectors, quaternions and colours from text each spell out the same long number-style flag combination on every single component parse. Across the float/double variants of the 2-, 3- and 4-component vectors, the quaternions and the colour reader, this noise makes each method hard to scan and easy to get subtly inconsistent when editing. I'd like these parse calls tidied so that only the essential information (the text and the invariant culture) is visible, while the accepted input formats and the results stay exactly as they are today.

Every component read in CfgParseUtil currently calls float.TryParse or double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands and CultureInfo.InvariantCulture. This holds for the float3/double3, float2/double2, float4/double4 and floatQuat/doubleQuat readers, and for both the three- and four-part branches of the Color reader. On failure each branch sets a fallback (Zero, Identity or Color.White) and returns false. The logic is fine. The problem is that the same flag expression appears on roughly thirty lines, which buries the part that actually varies, the index into parts and the output variable.

The style flags passed here are, as far as I know, exactly the defaults that float and double apply when only a format provider is given. The TryParse overload that takes just the string, an IFormatProvider and the out value parses with NumberStyles.Float | NumberStyles.AllowThousands. Switching every call to that overload should therefore keep the accepted grammar identical. Leading and trailing whitespace, a leading sign, a decimal point, an exponent, and group separators all behave as they do now, and parsing stays pinned to the invariant culture. I'll verify this default against the framework documentation before relying on it, because the point of the change is zero behavioural difference.

I considered two alternatives. One is a private constant holding the style combination. The other is a small helper such as a TryParseFloat wrapper that the readers would call. The constant still leaves a four-argument call everywhere. The helper is a reasonable next step, but it adds a new name to the class and reshapes every method. Using the existing provider-only overload removes the noise with no new surface. Each method keeps its current structure, so the early-return pattern and the per-type fallback values stay untouched.

The main prerequisite is the target framework. The string-plus-provider overload of float.TryParse and double.TryParse is not available on older runtimes, so I need to confirm the project targets a runtime that has it. Otherwise the build fails. System.Globalization is still needed for CultureInfo, so that using directive stays. Whether NumberStyles is referenced anywhere else in the file still needs a look, but there is nothing to remove for it either way. Callers see the same signatures and return values, so nothing outside this class should need to change.

For edge cases, the thousands-separator allowance survives unchanged. That matters less than it looks, because ParseArray probably splits on commas before the numbers are parsed. Exponent forms like 1e-3 and negative values must still parse. Strings like NaN or Infinity are handled according to the invariant culture's symbols, as before. Because the culture is still fixed to invariant, a machine whose current culture uses a comma decimal separator must keep reading "1.5" as one and a half.

A test should pin down that nothing moved. It should parse a set of representative inputs through each reader: plain decimals, signed values, exponents, padded whitespace, and a malformed component that must produce false along with the correct fallback (Zero, Identity or White). It should run the same assertions with the current thread culture set to one that uses a comma decimal separator, to confirm the invariant behaviour holds.